The public static field on UserAttributeLogic that holds the Unix epoch is spelled UnixEpochTIme, with a stray capital I. It is read all over the code: the user-attribute read and write paths for parts and assemblies, the drawing date attributes, the quick-enquire display and the tests. The typo makes the name awkward to type, hard to search for, and it looks like a mistake to anyone reading the code. Please rename it to the correct spelling everywhere it is used, including in comments. Behaviour must stay exactly the same, with every date converting just as it does today.

UserAttributeLogic has a public static readonly DateTime, built as new DateTime(1970, 1, 1), that serves as the origin for every date stored as seconds. Its name is misspelled as UnixEpochTIme. In this file the field is used in the Date branches that read user properties for entities and assemblies, in the write-back paths that turn a DateTime into int seconds with Subtract, and in the status-row paths that write TotalSeconds. Several comments also repeat the typo. Outside the file, the drawing date attributes for entities, assemblies and complete girders read UserAttributeLogic.UnixEpochTIme, and so do the quick-enquire dictionary builder and two test files.

No behaviour is wrong here. The only issue is a name that is awkward to type and easy to miss when searching. A plain rename to UnixEpochTime fixes that. I thought about leaving the old name in place as an obsolete alias that forwards to the new field, so callers elsewhere keep compiling. This looks like an internal project, though, and every reference I have found can be updated together. An alias would just keep the misspelling alive, so I'll make a clean rename and update every caller at once.

The value, readonly modifier and Kind stay exactly as they are. The doc comment says Kind is Unspecified, so no time-zone shift happens, and that 2000-01-01 00:00 is stored as 946684800. All of that still holds. Conversions still truncate: the double branches cast to int before AddSeconds, and the write paths cast TotalSeconds to int. The status-row paths still pass TotalSeconds without a cast, as before. I'm not touching any of those semantics, including the 1901–2038 range limit the comments mention for int. Changing any of that would go beyond a rename.

Besides this file, every reference has to change together, or the build breaks. That covers the drawing date setters in the entity file and the assembly/girder file, the two date branches in the quick-enquire builder and its comment, and the two tests. Because the field is public static, compile errors will catch anything I miss. Comments that mention the old name won't, so I'll search the whole solution for the exact string "UnixEpochTIme", case-sensitive, to catch it in comments and any string literals. Anything that refers to the name through reflection or by a string would also need a look, but I don't expect there is any.

The rename should update the comments in the same pass as the identifiers. The comments that name the field, such as the ones on the read and write paths, would be misleading if they kept the old spelling. I'll change only the name inside them and leave their content alone.

For testing, the existing tests already cover this once they use the new name. One checks that the SM_DATE_CUT property converts back to 2021-05-01 through UnixEpochTime.AddSeconds. The quick-enquire test expects "Date Released" to format as the epoch plus 365 days in short-date form. If both pass unchanged apart from the identifier, the round-trip and display behaviour are intact. A small extra assertion could pin the field itself: that it equals 1970-01-01 with Kind Unspecified, and that adding 946684800 seconds gives 2000-01-01, matching the documented example.